In UTB_SoundManager, the DelayedPlay coroutine names its first parameter as if it were a clip, even though it is an AudioSource. The doc comment has to warn readers about this. The name should say what the argument is, so the code reads correctly without the warning.

DelayedPlay takes an AudioSource, but its parameter is called clip. As a result the body reads clip.PlayOneShot(clip.clip), which looks like nonsense at first glance. The summary comment exists partly to explain that "the first argument is a source despite its name." The behaviour is fine: it waits time seconds and plays the source's own clip with PlayOneShot, then waits time2 more seconds and plays it again. Only the naming is misleading.

I'll rename the parameter to source and update both PlayOneShot calls. I'll also trim the comment so it describes the behaviour and drops the disclaimer. The type, the parameter order and the delay logic all stay the same. Callers pass the argument by position, so they probably need no change, though any call using a named argument "clip:" would break, and that still needs a quick search. There is no behaviour change, so no new test is needed beyond the code still compiling.